Several UI test classes each build the same SVG "translate(x y)" string from a view's on-screen origin using their own copy of the logic. One of them uses a different helper for invariant formatting. They could drift apart. I want one shared way for all tests to get the transform that Show gives a view's drawing.

Today the Drawn helper in MainPageTests takes HostApp.Origin of the "gdc" view. It formats X and Y with "0.##" under the invariant culture into "translate(x y)" and keeps only the line and ellipse elements in screen.svg whose transform matches. FormatTests does the same inline. SectionColourTests has a private Translate that calls Invariant(...) instead of string.Create. These are three copies of one rule about how `show` writes transforms, and if the rounding or format ever changes they will disagree without anyone noticing.

I'm putting a static Translate(View) on AppSession, since every test already holds an AppSession. It keeps the invariant culture and the "0.##" precision, so comma-decimal cultures and rounding come out the same as now. Each call site then uses it. SectionColourTests drops its private copy. FormatTests no longer needs its Host using, though it still needs System.Globalization for parsing. In this file, CultureInfo may become unused, which I should check. The existing tests should pass unchanged, and that is enough to confirm it.